The player level dialog, like several other UI pages, carries explicit casts that do nothing, such as casting PlayerLevel to int before adding one. They clutter the code and hide the real types. Remove these redundant conversions without changing behaviour.

In the player level dialog, rewardLevel is the next level capped at mRewardLevelThreshold. Today PlayerLevel is cast to int in both the comparison and the result. Since it is being assigned to an int and compared with the threshold, the cast is probably redundant, so PlayerLevel is most likely already an int. Before dropping it I still need to confirm that, because if PlayerLevel were an enum or a wider type the code would stop compiling or would quietly change meaning. The comment's examples still hold: level 3 gives 4, and level 10 gives 7.

The same cleanup applies to the related pages: float casts on Futile.Screen.Height, FUITitleBar.cDefaultHeight and tdialogsize.x, the int cast around Mathf.Min, the cast on button.Data as an index, and the casts in the deck limit and MaxPlayerDecks code. Each one has to keep its arithmetic type, so that no float division turns into integer division. Behaviour should stay the same, so the existing tests on reward level selection and layout should pass unchanged.